Callers of the sound manager have to pass every flag when they play background music, sound effects or voices, even when the flag is not wanted. This makes ordinary calls noisy. One caller also names a parameter that does not exist (`lowMode`), so it does not compile. Simple one-argument calls should work, and existing calls should keep behaving the same.

Right now `PlayBGMAudioProcess` takes a clip plus two required booleans, `isResume` and `_inBattle`. `PlaySEAudioProcess` requires `isBGMoff`, even though its own doc says it never reads it. `PlayVoiceProcess` also requires `isBGMoff`. So every call site has to spell out `false` flags that do nothing for most callers. I'll give all of these booleans a default of `false`. That lets the common call be just the clip, or just the event type and index, without piling on overloads next to each method. Explicit callers compile as before and behave the same, because the method bodies don't change.

The result screen for machines calls `PlaySEAudioProcess` with a named argument `lowMode: true`. No parameter has that name, so I'll rename the argument to `isBGMoff: true` to match the real signature. Other callers probably use names or positions that need a look too. Since `isBGMoff` isn't read, that call still just plays the level-up clip. A test should check that one-argument calls compile and pick a free effect source, and that `PlayBGMAudioProcess(clip)` behaves the same as passing `false, false`.